Several admin pages carry the same block that restores an admin session from the "adminserveraccount" cookie. Each copy names its locals differently, and in this page the names are misleading. The variable called the account name actually holds the whole decrypted cookie data. The one called the account id holds the raw reply from the admin server. Readers have to re-derive what each value is, and comparing the copies across pages is harder than it should be. The block should read the same way everywhere, with names that say what each value holds, and behaviour should not change.

The block first checks that the "adminserveraccount" cookie's "data" value exists. It decrypts that value with the admin server key and vector and appends a comma and DateTime.Now. It encrypts the result again and sends it to login.ashx with _action=relogin and a 10000 ms timeout. A non-empty reply has its first comma field parsed with int.Parse into Session["adminserveraccountid"]. The first non-empty comma field of the decrypted cookie goes into Session["adminserveraccountname"]. An empty reply, or any exception, removes the cookie and writes a blank replacement scoped to the last two host labels.

The logic is fine. The names are what cause trouble. adminserveraccountname is the full decrypted cookie string, and only its first field is the name. adminserveraccountid is the unparsed reply, and the id is only its first field after parsing. timestampdata is the re-encrypted payload, not a timestamp. splitHost is acceptable, but the other pages use urlSplit, serverURLArr and so on for the same thing. Someone scanning this page could easily think the name is stored whole, or that the reply is already numeric.

I am choosing names for what each value is, not for how it is later used. accountData is the decrypted cookie contents, reloginData is the encrypted request payload, reloginReply is the server's answer, and hosts is the dot-split host. The sibling pages get exactly the same four names. That way a plain text comparison of the copies shows fewer naming differences beside real ones, such as Int32.Parse against int.Parse, or how qualified HttpContext is, though the cookie local is still named aspCookie, adminserveraccountCookie or cookie. I am not merging the copies into one shared helper here. That would change call structure across pages, and this pass should stay a pure rename with no behavioural risk.

On scoping, hosts is declared twice in this file: once in the else branch inside try, and once in the catch. Those are separate blocks, so reusing the name does not collide, just as splitHost did before. I still need to confirm that accountData, reloginData and reloginReply do not shadow or clash with any other local or field in the enclosing method. The surrounding comments about appending the time, the 10-second answer and the cookie domain still describe the code correctly. I will leave them alone apart from making sure they do not mention the old names.

Besides the pages whose copies I am already editing, there are probably more pages with this same relogin block. I should search for "_action=relogin" and for the adminserveraccount cookie to find every copy and apply the same four names, so none is left with the old naming. Nothing outside these method bodies refers to the locals, so no signatures or callers change.

Since behaviour must not move, a test should pin the observable results and not the names. A numeric reply such as "42,x" should give a session id of 42 and a session name equal to the first field of the decrypted cookie. An empty reply and a non-numeric reply should both clear the cookie. For the replacement cookie's Domain, "a.b.example.com" should give ".example.com", and an IP host or a single-label host should give an empty string. Path should stay "/" in every case. Running that test before and after the rename should give the same results.